Across the data-access layer, many methods store a query result in a local variable and return it on the next line. This happens in the Country lookups, where QueryEntity is called with the results ordered by name and, in some cases, with international entries first. The variables add noise, carry misleading names such as cards for categories, and make these small methods harder to scan. I want them tidied so each returns its result directly, with exactly the same queries, ordering and error handling as today.

In this class, the private QueryEntity gets the singleton OrmController from Util.GetSingletonDataBase(), runs Query<Country>(sql), puts the list in result and returns it. It also catches SQLiteDBConnectionException and rethrows a generic Exception carrying "error.General.STRING". The public helpers work the same way. GetAllCountriesAndInternational, GetAllCountriesContainingAssociatedCardsAndInternational, GetAllCountries and GetAllCountriesNameId each pass a fixed SQL string to QueryEntity, assign the list to a local, and return it. None of these locals is read twice, checked for null or changed, so they add nothing.

I am returning the call expressions directly rather than changing structure, for example by merging the helpers into one parameterised query builder. The goal is readability with no change in behaviour, and any restructuring would put the exact SQL text and ORDER BY clauses at risk. Inside the try block, returning the Query<Country> call directly keeps the catch in force, because the call still runs inside the try. I am keeping the comments that explain the ordering and the partially filled GetAllCountriesNameId result, since they describe behaviour and not the removed variables.

The same pattern runs through the generic QueryEntity<T> in CardsSearch and through Category, Image, InformationMessage, FieldDefinition, CardDefinition and the default-country lookup, so I am cleaning those up too for consistency. Tests should show that each Country helper returns the same rows in the same order as before. They should also show that a connection failure still comes back as the generic exception with the same message.